When translating code in which a mapped C++ type name comes right before a '?', the wrong occurrence gets replaced. The lookup starts at the '?' and moves forward, so the type in front of it is missed. The type just before each '?' should become its C# name.

Right now, once Type_Name_Mappings.Get_C_Sharp_Type accepts type_name, I call FindWholename(code, original_type_name, condIx). That starts the search at the '?' position and only looks forward. The type name that precedes the '?' is never found. Instead I either hit a later, unrelated occurrence of the same word or get no match, and the index then goes into Replace. The next condIx is also computed from that typeIx, so a wrong match throws off the rest of the scan.

What I want is the last whole-word occurrence that starts before condIx. FindWholename only searches forward, so I'll walk it from the start of the code and keep the last hit whose index is below condIx. That is quadratic in the worst case, but it reuses the existing whole-word matching rather than adding a reverse search. If no occurrence precedes the '?', typeIx stays -1 and still goes into Replace. How Replace handles -1 still needs a look. A test should cover a type that appears both before and after a '?', and check that only the one before it changes.